Every member of the camera's user-configuration settings object throws NotImplementedException. Callers therefore cannot check availability, save or load settings to an XML file, or save, load or erase settings in a flash slot. These calls should work against the open camera and report driver failures as exceptions. Persisting configuration is needed so that a camera set up once can be restored later.

Right now every IUserConfig member throws NotImplementedException, just as the calibration and UART wrappers do. So the interface exists, but nothing reaches the native control. I plan to follow the same pattern I am using for those sibling wrappers. Available is true when m_control->Camera->IsOpen() reports an open camera. EraseAvailable simply mirrors Available. MaxFlashIndex comes from CDalraVex.LiraCamera.MaxFlashIndex. Each operation goes through the single native Persist entry point with an operation code: 0 for save to XML, 1 for load from XML, 2 for save to flash, 3 for load from flash, 4 for erase. Each call takes an index and a filename, with null as the filename for the flash operations. Every result goes through EltadorException.Check, so driver errors come back as typed exceptions rather than silent status codes. I prefer one dispatcher with codes over separate native calls because it keeps the managed side thin. I still need to check that the native side really uses these code values.

The overloads with no argument delegate to slot 0. Members that dereference m_control need to be marked unsafe. Tests should save settings to XML and to flash at MaxFlashIndex, then reset or reopen and load them back to confirm round-tripping. They should also check that a bad index or a missing file raises EltadorException, and that erase clears a slot.